Scene, main-view, overlay and window identifiers are inconsistent across the game code. Some places use ad-hoc enum names, others cast separate integer defines, so the same scene or view is named differently wherever it is used. The battle flow should use the same identifiers as everywhere else, so that scene and view lookups stay consistent and are easier to maintain.

The battle controller looks up the current battle scene with SceneType.ST_BATTLE once loading finishes. When the battle is left, it hides the battle control view with FaceUIType.FT_BATTLE_CONTROL. Registration elsewhere is moving to shared types in Assets.Scripts.Game.Constant. The battle scene is being registered as SceneType.Scene_BATTLE and the battle view as FaceUIType.BATTLE_FACE. If the controller kept the old names, its lookups would no longer line up with what is registered. The cast to SceneBattle or the Hide call would then target the wrong entry, or simply fail to compile. So I add the Constant using and switch both references to the new names.

BattleState also hides BATTLE_FACE when it exits. The exit path here hides it too, which is a redundant but harmless call. I keep it for now; whether it can go probably depends on how exit is always routed, and that still needs a look. A test should check two things. After the battle loads, CurSceneBattle is the registered SceneBattle. After the battle exits, the battle face is no longer shown.